Cancelling an Exchange permissions report does not stop it. When ReportProgress signals a cancel, only the innermost loop ends: the agent moves on to the next group, domain or server, and later runs the whole server pass anyway. The report keeps querying and reporting progress long after the user asked it to stop. Cancellation should end all of the agent's collection work promptly. The filter that skips accounts configured by Exchange Setup should also match only accounts whose result includes the full 983551 permission mask, not any larger value that happens to share some of its bits.

The agent works in two phases. First it reads each domain's NCName. For each name it loops over aggGroups and looks up the matching group IDs through adgReader, then reads the members of each group. After that it reads ExchangeServer rows and loops over the alerts for each server. Every 30 rows it calls ReportProgress, and a true result means cancel. The only response is a `break`, which leaves the innermost loop and nothing else. A cancel during the member read resumes with the next group ID, the next aggGroups entry and the next domain. The server phase then starts from scratch. A cancel during one server's account loop simply moves on to the next server.

I'll keep one `cancelled` boolean, declared just before the domain reader loop. I set it next to each existing `break` and check it in the conditions of the reader loop, the aggGroups for loop, the adgReader loop and the server reader loop. A cancel in the domain phase then skips the server loop entirely. I could throw an exception or return straight from the cancel point, but the code holds open readers and a connection that it reuses. Unwinding through the normal loop exits keeps whatever cleanup comes after the loops. I still need to confirm that adgReader and the domain reader get closed on this early-exit path, because the server query reuses the main connection only after the domain reader has been closed. I also need to check that whatever runs after the loops copes with partial data.

The filter also needs fixing. The current test is `(r & 983551) > 0 && r >= 983551`. It accepts any value that shares at least one bit with the mask and is numerically at least 983551. For example, 983552 shares only the high bits and is still accepted. The intent is "has all of these rights," so the test should be `(r & 983551) == 983551`. Values with every mask bit plus extra bits still match. Values missing any mask bit no longer do.

The sibling server-permissions agent has the same single-level break and the same mask test, so it gets the same flag and the same condition. The mailbox store pass also breaks out of its disconnected-mailbox loop without setting bCancelPending, so the next store keeps running. It should set bCancelPending so the store loop stops at its next check.

Tests should stub ReportProgress to return true at its first call during the member read. They should then assert that it is never called again and that no ExchangeServer row is processed. A cancel in one server's account loop should produce no work for later servers. For the mask, 983551 and 983551 with extra high bits set should pass, while 983552 should be rejected.